With the history panel open and no update on offer, the global hotkeys still reach the app behind it, so pressing Ctrl+O brings up the file dialog over the panel. An open panel should hold the hotkeys whether or not an update is offered.

Today the history panel opened with Ctrl+R shows its empty text when there are no links, and the existing test checks only that. What nobody checks is whether the hotkeys are held while the panel is up. The symptom is that Ctrl+O still opens the file dialog. My guess is that the gate deciding whether hotkeys are blocked is tied to the update state, so it only holds them when an update is offered. I still need to look at where that check lives. The fix should make "a panel is open" enough on its own, and not depend on the update state.

I'll extend the empty-history test instead of writing a new one, since it already opens the panel in the no-update case. After the screen dump, the script sends Ctrl+O, and the test asserts that "file dialog" never appears in the output. The test name should say that the panel holds the hotkeys. The case with an update offered should keep working, so I'll make sure the existing behaviour there doesn't regress.